The conflict settings for spot placement (broadcast mismatches between phonogram and block, several identical spots in one block, spots sharing a position) are compared against different enums in different places. In this code they are checked against Timings.Deny, and in the grid code against CheckAction.Prohibit. There should be one vocabulary for "this conflict is disallowed", shared by the settings and every place that enforces them. Otherwise the checks can drift apart or quietly stop firing when the settings type changes, and a prohibited placement could get through.

Right now the validation in this file refuses a new phonogram or spot when a settings property equals Timings.Deny. That applies to PhonogramBroadcastNotEqualsToBlockBroadcast, PhWithBroadcastInBlockWithoutBroadcast, PhWithoutBroadcastInBlockWithBroadcast, SeveralSpotsInBlock and SpotsWithSamePositions. The grid code checks the same properties against CheckAction.Prohibit. A settings property has only one type, so both comparisons cannot be right together. The cause is that the conflict-handling values were never unified in one type.

I am making ConflictWorkType the single type for these settings and comparing against ConflictWorkType.Disallow wherever they are enforced. I could keep Timings and add conversions, but that keeps two meanings of "deny" alive. Timings also sounds like it is about time, not conflict policy. For each check I change only the constant compared against, and each branch does the same thing afterwards. For SpotsWithSamePositions the message is still built before the Disallow check, so the non-disallowed values keep the same warning path. The grid side gets the same rename. Its Static placement-method guard and spotsChanging duplicate guard stay as they are. mediaPlan.Mode moves from VersionMode to MediaPlanMode there as well.

Other places probably still need a look: the settings class itself, any UI bound to these values, persisted settings that hold the old enum values (whether numeric values match), and any remaining uses of Timings.Deny or CheckAction.Prohibit. A test should confirm that with each setting at Disallow, a conflicting phonogram or spot is rejected, and with the other values the same placement is allowed.